In the purchase invoice detail reporting code, two unrelated local variables share the generic name `table2`. One is the "Report Option" table built for the report data set. The other is the "Detail" table pulled from the search result data set. Anyone reading or maintaining the report and search logic has to keep checking which table `table2` means in each method. Each local should get a name that says what table it holds. Behaviour must stay exactly the same: the same tables, columns, rows and clearing logic, only clearer to read.

Right now the method that builds the report data set moves the master table out of `dsReportData` into `dataSet`. It then creates a `DataTable` called "Report Option" and stores it in a local named `table2`. It adds columns for criteria text, grouping, sorting, the from and to dates, the various filter type strings and the cancelled status. It fills one row from the criteria, or from a default `PurchaseInvoiceDetailReportingCriteria` when the designer passes null. It adds that row, attaches the table to `dataSet` and calls `AddDefaultTables`. Further down, the search method takes `newDS.Tables["Detail"]` into another local, also named `table2`, next to `table` for "Master". It clears both when `KeepSearchResult` is false.

The problem is readability, not behaviour. The name `table2` says nothing about what the table holds, and the same name means two different tables in two methods. In the search method it is especially easy to misread. The clearing branch works on `table` and `table2` together, and a reader has to scroll back to the lookup to learn which one is the detail table. Nothing in the code needs the number in the name.

I'll rename the report option local to `reportOptionTable` and the detail local to `detailTable`. Those names match the table names they stand for, "Report Option" and "Detail". I thought about using the data set lookups directly, such as `newDS.Tables["Detail"]` at each use, instead of keeping a local. That would add repeated string lookups and change the look of the code more than needed. A short, descriptive local is the smallest clear improvement. I'm leaving `table` for the master table alone for now. Renaming it too would be consistent, but it is used in more places in the search method, and I want to keep this change narrow. Each rename stays inside its own method, so the two new names cannot clash with each other.

For the report option table, every reference needs the new name. That covers the constructor assignment, each `Columns.Add` call, the `NewRow` call, and the final `Rows.Add` and `dataSet.Tables.Add` calls. The row variable `row` and its field assignments don't name the table, so they need no change. In the search method, the only uses of the detail local I need to update are the assignment from `newDS.Tables["Detail"]` and the `Clear()` call in the branch where search results are not kept. I still need to check the rest of that method for any other use of the old name. A leftover reference would fail to compile rather than silently bind to something else, since `table2` would no longer be declared there.

The edge cases are just the order of operations, and I must keep it exactly as it is. The detail table is cleared before the master table. If the data set still has relations at that point, clearing a parent table before its child could throw. The code clears `Relations` earlier in some path, but I'm not changing that logic, only the name. The "Report Option" table name string and its column names must stay byte for byte the same, because the report layouts probably bind to them by name.

No new tests are strictly needed, since this is a pure rename. A sensible check would build the report data set both with null criteria and with real criteria. It should confirm that a table named "Report Option" is present with the same columns and a single row. It should also run a search with `KeepSearchResult` false and confirm that both the master and detail tables come out empty.